In DX_yakurekiF's print routines, the bare name PrintB is used to set the printer and paper source before the medication-history printout runs. Across the project it is now ambiguous, or points at the wrong thing, so printer-slot-4 selection may not build or may not reach the shared print helper. These calls should reliably use the application's own PrintB routines so yakureki printing picks up the configured printer and paper source as before.

Both print paths in this file, the one that calls YakurekiHandlerPrint with preview True and the one with False, do the same thing when Irec_count is above 0. They call PrintB.SetPrinterPrint(IniB.Spr_name(4)) when mainB.Igrade is above 1, and PrintB.SetPaperSourcePrint(IniB.Ipr_PaperSource(4)) when Igrade equals 4. The unqualified PrintB now probably clashes with another PrintB the compiler can see. Renaming one of them would spread further, so I will fully qualify each call as 調剤支援v12.PrintB. That names the intended module without changing its arguments, and the Igrade conditions stay exactly as they are.

The same qualification has to be made everywhere PrintB is called. That includes the other DX_yakurekiF part, mainF's AccountKirokuHandlerPrint, the receipt setup that calls PapersSizePrint, and the drawing code that calls PrintTextYmm, CenterX and RightX. Any remaining bare PrintB references elsewhere still need a search. A check should confirm that the project compiles. At grade 4 it should confirm that both slot-4 printer and paper source are applied. At grade 1 neither call should fire.